In the space-type selection handler, the selected InventorySpaceType is held in a variable called cb. That name reads like a combo box rather than the space type it actually holds. The same kind of misleading local name shows up across several screens and popups. Rename these locals so each name says what the variable holds, without changing behaviour.

Right now cbSpaceTypeSelectionChanged casts e.Value to InventorySpaceType and stores it in cb. It then uses cb.InputPegs and cb.InputSlots to set rows 4 and 5 of gInput to Star or to a height of 0. The prefix "cb" is used elsewhere for checkboxes and combo boxes. Here it suggests the control itself, which is wrong, because it holds the selected item. I will rename it to spaceType. The cast, the row indices and the comment about hidden values still being saved all stay as they are.

This belongs to a wider naming cleanup. Other files get the same treatment: gen becomes rowGrid, btn becomes cbBindedToPos, currency becomes culture, tmp becomes calendarItem, and several labels and box views get descriptive names. One comment there points to a line number, and I will reword it to point to the else branch so it doesn't go stale. A behaviour test is not needed. The build compiling, plus a quick check that pegs and slots still hide for the right space types, is enough.